Defining binary block elements is clumsy: every call must build an explicit init array, even when zero is fine, and offsets or lengths held as unsigned values need casts. Writing block layouts should be shorter and read like the protocol tables, with no change to existing behaviour.

Today BlockElementBinary has one constructor. It takes int offset and count, a path, and a Byte[] init, which it stores as given. The existing comment says a shorter array is accepted and that the default then stores fewer bytes than the element spans. I plan to make init a params array, so a few bytes can be listed inline. I also add a path-only overload that delegates with a single (Byte)0, plus a uint overload that casts to int and delegates. The sibling element classes get the same kind of overloads, so layouts stay consistent across types.

There are edge cases. The no-init overload passes a one-byte array, not count zeros. Whether the remaining bytes really end up 0, as its summary claims, depends on how the shorter-array default and the block buffer behave, and that still needs a look. The uint casts wrap values above int.MaxValue without complaint. C# overload resolution should pick the four-argument int constructor over the expanded params form. Tests should check that, check that uint calls bind to the cast overload, and check the default bytes of the no-init form.